The test project's reflection helpers are copied across several test classes. Field readers appear as Get, Field and an object-returning Get, and handler invokers appear as Call and Click, each with its own binding flags. Connecting to the virtual printer is also done two different ways. I want one shared set of helpers and one way to connect, so tests stay consistent and easier to maintain.

ServiceTests keeps its own Any binding flags and a Get<T> that reads an instance field, or a static field when passed a Type. Its Connect closes Main.conn, sets the port to PrinterConnection.VirtualPort and calls conn.Open() directly. PrinterTests.Connect instead goes through connect_Click, using a public Call helper that only searches non-public instance methods. Sent locks vp.received itself. Other test classes have the same kind of copies: a Field<T>, an object-returning Get, and Click. I plan to move Any, Get<T> and a Call with an optional sender into TestHost, and bring them into each class with a static using. That lets ServiceTests drop System.Reflection, its flags and its Get<T>.

ServiceTests' Connect will call PrinterTests.Connect and then set heatRate. For that to work, PrinterTests.Connect has to stop reusing an existing virtual link and always reconnect. Otherwise a heatRate or received lines left by an earlier test could carry over. Sent will go through PrinterTests.Received, which I assume still takes the lock. The filter that drops M105 stays. Call must also keep handling the sender argument that the slicer tests pass. The existing service tests should still pass, and they should now use a fresh VirtualPrinter each time.